The hex-string read callbacks for protocol frame fields (CAN, HBTO and I2C here, and likewise SPI, SPMI and LIN) query the field before the data format (attribute 1204) is switched to Hex. The reply therefore comes back in whatever format the instrument was last left in, such as decimal or binary. The "#H" prefix strip then either does nothing or returns digits in the wrong base. Callers of the hex variants should always get hex digits, whatever format was previously selected. The documentation for these reads should describe that order.

Today each of these hex callbacks does four things in a fixed order. It asserts that the attribute's data type is a string. It calls the matching plain string callback, for example obvono_FormatProtocolCANFrameFieldRepCapString_ReadCallback. It throws UnexpectedResponseException if the result is null or not a string. Only after that does it read attribute 1204 with GetAttributeEnum<DataFormat> and, when the guard is met, set it to DataFormat.Hex. By then the query has already run, so the format switch has no effect on the reply being processed. The "#H" check afterwards only helps when the instrument happened to be in Hex already.

The cause is purely ordering. The format save and switch is meant to bracket the query, and the comments already say so: the value is "saved, so it can be put back after this call". The HBTO summary, however, describes reading first and then stripping "while" the format is Hex, which matches the broken code rather than the intent. The fix is to move the GetAttributeEnum/SetAttributeEnum block ahead of the string read and its null check in each callback. The type assertion stays first, so a non-string attribute still fails before any instrument traffic, as the CAN comment promises.

I could instead push the format switch into the plain string callbacks or add a shared helper. But the string callbacks also serve non-hex reads, and the six protocols each have their own copy of this pattern. Reordering in place keeps each callback self-contained and the change easy to review. I keep each guard exactly as it stands. CAN, HBTO and I2C compare attributeEnum != 0, while SPI, SPMI and LIN compare against DataFormat.Hex. Whether those two conditions mean the same thing depends on the enum's underlying values, and that deserves its own look rather than being folded into this reorder.

For edge cases, the null reply path still throws UnexpectedResponseException with the same callback name. It now fires after 1204 may already have been changed, so the restore of the saved value further down needs a look to confirm it still happens on that path. A reply of exactly "#H" still becomes an empty string. A reply without the upper-case "#H" prefix is still passed through unchanged, and only the first two characters are dropped, so "#H#H1" still becomes "#H1".

Beyond this file, the same reordering applies to the SPI, SPMI and LIN hex callbacks, which use different variable names from these. The doc comments need updating too. The SPI summary currently says the string is queried before the format is saved and switched. The SPMI summary says it toggles the format around the prefix strip. The HBTO summary here needs the same correction.

A test should use a fake driver that records calls in order. With 1204 initially non-Hex, it should see the get of 1204, then the set to Hex, then the string query, and "#H1A" should come back as "1A". With 1204 already Hex, the set should not happen where the guard excludes it. A null reply should raise UnexpectedResponseException, and the test should check what 1204 ends up as afterwards. A non-string attribute should fail the type assertion with no driver calls at all. I would run this across each protocol so none of the six is missed.